The time servers are fixed in the program: the nine built-in hosts and addresses are always tried in order. Users on networks that block these or that run their own time server cannot point the program elsewhere. Setting SYNCTIME_SERVERS to a comma-separated list should replace the built-in servers.

Today Servers is a ReadOnly array of nine entries, pool.ntp.org first and a few raw addresses last, and they are asked in order until one gives a valid answer. The field's initializer is the single place that decides the list, so it is also the simplest place to let the environment override it. I don't want a config file or a command-line flag for something this small, and an environment variable also works for the scheduled startup run, which gets no arguments beyond --startup-run.

I read SYNCTIME_SERVERS with Environment.GetEnvironmentVariable and split it on commas. The null-conditional call gives Nothing when the variable is unset, and If then falls back to the built-in array. The value is read once, when the module initializes, so changing it later has no effect until the next start. The summary comment should describe the override. A test should check that an unset variable leaves the nine defaults in their order, and that a set one yields exactly its entries in the given order.